Several popup classes carry local variable and parameter names that say little or mislead. BuyStarsScreenPopup calls each purchasable entry `gold` even though it buys stars, and also uses `bnsBut` and `tween2`. LoginPopup has `pPopup`, WaitingRubyPopup's setter takes a parameter named `get`, and PreWinLevelPopup times its auto-close with `t02` and `t11`. I want these renamed to clear, descriptive names so the popup code is easier to read and maintain. Behaviour, timings and public method signatures, apart from parameter names, must stay exactly as they are.

This is a naming cleanup with no change in behaviour. In BuyStarsScreenPopup, Prepare, BeforeClose and the show animation all loop over `buyGold` and call each element `gold`. Those elements are the star purchase entries, each carrying a UIPanel and UIButtons, so `gold` misleads. Elsewhere in the same class an entry is already called `item`, for example in `item.transform.FindChild("BonusButton")`. Using `item` in every loop keeps the class consistent with that. I leave the field `buyGold` alone. It is probably wired in a prefab or inspector, so renaming it is out of scope.

`bnsBut` becomes `bonusButton`, which matches the "BonusButton" child it finds. In the animation loop the first tween is `tween` and the second is `tween2`. The second is the TweenAlpha that fades the item in from 0 to 1 and gets saved as `lastTween`, so I call it `fadeTween`. I keep `tween` as it is, because renaming it to something like `moveTween` is optional and touches more lines. `lastTween`, `i` and `j` already read well, so they stay too.

In LoginPopup, `pPopup` holds the prefab instance fetched with `PrefabLibrary.GetPopup(typeof(LoginPopup), true)`, and the code only checks its `loginButtons.googleLoginButton`. `prefabPopup` makes clear that this is the prefab and not the live popup. That matters in a class where `this` is also a LoginPopup.

In WaitingRubyPopup, `SetRubies(int get)` uses a parameter name that collides with the C# property-accessor keyword. That is legal but confusing. `rubies` says what is passed. C# callers would only break if they passed the argument by name as `get:`. That is unlikely, but I should grep for it before calling the change purely local.

In PreWinLevelPopup, `t02` is the 700 ms added when the win-condition text is shown, and `t11` is the close timeout. The base is 2000, or 800 when `GlobalSetup.bot` is set. I name them `winConditionTime` and `closeTimeout`. The comment already explains the arithmetic, and the new names now match its wording. The values, the bot branch, the `loseTextLabel != null` check and the `UIUtils.SetTimeout` call with "LiveLostAnimationAutoClose" all stay the same.

The main risk in a rename like this is capture or shadowing. Inside the BuyStarsScreenPopup methods I have to check that `item` is not already a local or field in an enclosing scope where it would clash. The loops in Prepare, BeforeClose and the animation are separate scopes, so each `item` is fine. The nested loop in the click-wiring callback sits inside the show method, so I need to confirm it doesn't reuse a name from an outer lambda scope. The compiler will catch any real clash. No test needs new assertions. The existing popup behaviour stays as it is. Once it compiles, I can check by hand that the star entries still fade and slide in with the staggered delay, that click handlers attach after the last fade, and that the pre-win popup still closes after 2000 or 2700 ms, or 800 or 1500 for bots.